Hand views and lists currently can only read one stored hand at a time by its id. Last-hands and hand lists then need one database round trip per hand. The hands built this way also do not carry their database id, so lists cannot keep or show it. I want to load a whole set of hands by id at once. The result should skip ids that have no stored hand, optionally drop duplicate ids, and keep the caller's id order, or else sort newest first.

Today the provider opens a connection, reads the hh text and room_id for one handId, and calls Hand.FromHandHistory(hh, null, null, (Rooms)roomId). That call is never told the hand's database id. So a hand read back from the database does not know its IdInDatabase, and the tests for the last-hands dialog expect it to. I'll switch the single-hand path to Hand.FromDatabaseHh(handId, room, hh), which sets the id. That factory probably needs to be added or checked on Hand.

For the list case I don't want to loop over the single-hand reader. Instead I'll add an extension on IEnumerable<int> that runs one query, SELECT hh_id, room_id, hh FROM handhistory WHERE hh_id = ANY(@ids), and passes the ids as an int array. The rows come back in whatever order PostgreSQL returns them, so I'll collect them in a dictionary keyed by hh_id. Then I map the requested ids back through it, which keeps the caller's order and drops ids with no row. Duplicates in the input produce duplicate hands unless distinct is set, and that choice belongs to the caller. newestFirst instead sorts by DatePlayed descending.

Callers such as the last-hands provider still need to be moved onto the new method. A test should store a few hands and request ids that include a repeat and one that doesn't exist. It should then check that the missing id is skipped, that duplicates behave according to distinct, that the order follows the input or the date, and that IdInDatabase survives the round trip.